When an identity overlay is reused for a different avatar, its portrait can still show layers left over from the previous avatar. This happens when the new avatar's portrait has fewer layers, or has no appearance at all. The stale images are wrong and confusing, for example when a rival takes over an overlay that the local player used before. Each portrait layer image should be visible only if the avatar now represented supplies a texture for that layer. With no appearance, no layer should show.

IdentityOverlay keeps a private array, portraitImageLayers, of Image components. Represent(avatar) fills them from the avatar's Appearance.LayeredPortraitTextures. I still need to confirm the exact loop, but the symptom suggests Represent only assigns and enables images for the textures that exist. It probably never turns off the extra images when the new portrait is shorter, and it never clears them when Appearance is null. The overlay is reused across avatars, so whatever the last avatar turned on stays visible.

The fix belongs in Represent itself rather than in whatever swaps avatars onto overlays. A separate reset call could be forgotten, and Represent already sees both the layer images and the new appearance. It should walk every entry in portraitImageLayers. An image stays enabled only when its index is below the texture count, and its sprite is set from the matching texture. Every other image is disabled, and all of them are disabled when Appearance is null. There are three edge cases: more textures than layers, which should be capped by the layer count; zero textures; and a null appearance. Reading LayeredPortraitTextures must not throw in the null case.

The test builds this through reflection because the fields and setters are not public. It injects two fresh Images into the overlay and gives the local avatar a two-layer Appearance built with dummy sprites; both images should be enabled. It then represents a rival with one layer and expects [true, false]. Finally it sets the rival's appearance to null and expects every image disabled. That pins down both the shorter-portrait case and the no-appearance case. It needs the System.Reflection and UnityEngine.UI usings.